When voice sync cannot start, for example because microphone permission is missing or the speech model is not ready, the setup and permission views do not give the user a quick way to go back to constant scrolling. The user has to find and change the scrolling mode by hand. A "switch to constant" choice in those views should move the script mode's scrolling selection to Constant right away. That way a presenter who is blocked on voice sync setup can still run the script without extra navigation.

VoiceSyncViewModel already collects events from its collaborators. It listens to VoiceSyncPermission.PermissionStatusChanged and to SpeechModel's installation, error and property changes. It also has one upward event, RequestStop, which ScriptModeViewModel handles to stop a session after a capture failure. Both the permission object and the speech model now raise SwitchToConstantRequested when the user asks to fall back to constant scrolling. Those objects know nothing about scrolling modes, though. ScriptModeViewModel owns SelectedScrollingMode and ScrollingModes, so the request has to travel up to it.

I'll add a RequestConstantMode event on VoiceSyncViewModel and forward both sources through a single OnSwitchToConstantRequested handler. This follows the RequestStop pattern, so ScriptModeViewModel keeps talking only to VoiceSyncViewModel and never subscribes to the permission or model objects itself. Each subscription made in the constructor also gets a matching unsubscription in Dispose, next to the existing ones. On the script mode side, OnConstantModeRequest picks the Constant entry using EnumViewModel<ScrollingMode>.ValueComparer and falls back to ScrollingModes[0] if Constant is missing. ScriptModeViewModel removes its handler in Dispose before the children are disposed, matching the comment there.

One point needs a closer look. The forwarder does not go through _dispatcher, unlike OnModelInstallationStateChanged. This is probably fine, because the request comes from a button press on the UI thread. Still, I need to check that SpeechModel never raises SwitchToConstantRequested from a background thread. If it does, the SelectedScrollingMode setter would run off the UI thread. Tests should check three things: raising either source event makes SelectedScrollingMode become Constant; raising one after disposal has no effect; and RequestConstantMode fires once per request.